Every time the asset tree is rebuilt, a new bold Font is created for the connector type nodes, and it is never disposed. Over a session with frequent refreshes this leaks GDI handles. The bold font should be made once per form and reused.

The tree-building routine currently creates a fresh Font from tree.Font with FontStyle.Bold on every call and uses it for the connector type group nodes under the home organisation. Nothing disposes it, so each rebuild leaves another GDI font object behind until finalization. Since the style never changes between rebuilds, there is no reason to make a new one each time.

I'll add a private m_boldFont field on the form and fill it lazily with ??= at the point where the local boldFont is taken. The rest of the method keeps using the local, so nothing else in it needs touching. Creating the font in the constructor would be another option, but tree.Font might not be final then. One edge case is that if the tree's font changes later, the cached bold font will not follow it. Ideally the field gets disposed along with the form, and I still need to check where disposal happens. A test should confirm that repeated rebuilds hand the same Font instance to the nodes.